Supplier payments in a foreign currency post wrong exchange gain/loss lines. In the payment branches and in the discount branch, the gain/loss amount subtracts a figure that is still in the foreign currency from one that is already converted, or the other way round. The result is a gain/loss that is not really an exchange difference, and the entry no longer reflects what the payment did. Each gain/loss line should be the difference between two amounts in the same currency, rounded to cents, so the entries balance and the books show the true exchange effect.

Today, when the bank account is in the foreign currency, the payment leg is posted at the raw dtlPmt.Montant through GLComptePaiement.SetMontant. The gain/loss is then computed as mtnPaiement - mtn, and the comment next to it already says what is wrong: one side is unconverted and the other is converted. The second payment branch has the same shape, mtnPaiement - mtn, but there the unconverted figure is probably mtn, the invoice-side amount, while mtnPaiement is already in the home currency. The discount branch computes mtn - mtnEscompte, and its comment gives 20 - 25.00 = -5 as a 5.00 debit. That is a difference between a foreign amount and a converted one, not an exchange difference.

The cause is the same in all three places. Before subtracting, each gain/loss needs both operands in one currency, and it never converts the foreign operand. I keep the posted legs as they are. The bank leg stays in the bank's own currency, since that is what the account holds. I only change how montantGainPerte is derived. In the first branch I convert mtnPaiement with exchRate, the rate already used for this payment. In the second branch and in the discount branch I convert mtn with dtlPmt.ExchangeRateFacture, because the payable side was recorded at the invoice rate. The gain/loss is exactly the gap between the invoice rate and the payment rate.

I divide by the rate instead of multiplying. The discount example only works that way: 20 at 0.75 gives 26.67, and 26.67 - 25.00 = 1.67, posted as a credit because the sign convention there is reversed. I still need to check that the other conversions in this file that produce mtn and mtnEscompte also divide. If any of them multiply, the two sides would disagree again. I round each converted value to two decimals with MidpointRounding.AwayFromZero before subtracting. That way the gain/loss is computed from the same cent value that would appear on a posted line, and the entry can close to zero. I want to confirm the other legs round the same way, because a different mode would leave a one-cent imbalance.

On edge cases, the discount branch still inserts the gain/loss line even when the difference is zero, and I leave that as it is. The debit/credit choice still hinges on montantGainPerte >= 0, so a zero result lands on debit in the payment branches and on credit in the discount branch, as now. Negative payments, where dtlPmt.Montant is below zero and the bank leg flips to debit, go through the same division, so the sign carries through. A zero exchRate or ExchangeRateFacture would throw on division. Whether that can happen depends on how rates are stored, and that needs a look elsewhere.

I rewrite the comments so they describe the new behaviour. The first branch now says the payment is converted at exchRate before it is compared with the payable side. The discount example now walks through the 26.67 computation. Nothing else in these branches needs to change: the GL constructors, the accounts and the Insert2 calls stay put.

A test should cover each of the three branches with a rate other than 1. It should assert that the gain/loss equals the rounded converted difference and that total debits equal total credits. It should include the 20 at 0.75 against 25.00 discount case, expecting a 1.67 credit. It should also include an amount whose conversion hits a half-cent exactly, to fix the away-from-zero rounding, and a case where the two rates are equal, to confirm a zero gain/loss.